The handler in the GarleTro state machine that cancels after a download has started is harder to read than it needs to be. It stores a one-use error code in a temporary variable, and it names the installer it fetches from the service `serviceObj`. Please tidy it so the intent is obvious at a glance, with no change in behaviour.

Right now the method first calls SetGlobalParameters. If that fails, it puts eInstallerErrorCode.MissingGlobalParams into a local variable, passes it to _service.NotifyError and returns true. Otherwise it takes _service.Installer as `serviceObj`, sets _service.ExitReason to CancelledAfterStartingDownload and sets FinishType to CancelAfterStartDownload. It then calls StartInstallationProcess(null) and returns true. The temporary variable adds nothing, and `serviceObj` hides that the object is an IIxneviaInstaller.

I pass the enum value straight to NotifyError and rename the local to `installer`. I keep the local instead of calling _service.Installer again each time, because a property getter might not return the same object every time. Using one reference guarantees that FinishType is set on the same instance that then starts installation. The order of the ExitReason and FinishType assignments stays as it is, and both paths still return true. Existing tests should pass unchanged. The one to check is that on the failure path NotifyError gets MissingGlobalParams and StartInstallationProcess is never called.